The drivers refer to the same error and enum values under several names. Examples are ERR_UNDEFINED, Undefined and EMPTY, or ERR_NOERROR, NONE and NoError, and there are also WRITE and Mount. The code should use one consistent vocabulary: ErrorEnum.Unknown, ErrorEnum.Ok, RequestTypeEnum.Write, ArchiveTypeEnum.Month. Right now the names are hard to follow and don't line up across drivers.

In this driver, the request-building path returns early if the archive branch has left an error. It checks data.Error against ERR_UNDEFINED and ERR_NOERROR, and on success it sets ERR_NOERROR. The other drivers spell the same two states as Undefined, EMPTY, Unknown, NONE or NoError. I'm settling on Unknown and Ok, so this check becomes "not Unknown and not Ok", and the success assignment becomes Ok. The logic stays the same: keep an existing error, otherwise build RequestData and mark it Ok. I'm not adding compatibility aliases, because keeping the old names would leave the inconsistency in place.

EquipTypeInfo.Code apparently stops being a plain integer. The Тэм-05М* port override compares it to 317, so it needs an explicit (int) cast. The Galleza code checks 244/245 through a null-conditional, so it needs (int?). Other drivers that compare Code to literals probably need the same cast, and that still needs a look. A test should confirm that code 317 still gets DataBits 8 and two stop bits. It should also confirm that a preset archive error still suppresses RequestData.